GDALGeometryOperator builds DummyPreparedGeometry instances from a GeoOpCheckModeBase value, but the prepared-geometry wrapper now expects the GDAL-specific check mode. The operator should keep compiling and keep handing the concrete check mode to prepared geometries created by union or wrapping.

Two methods create a DummyPreparedGeometry. One wraps the result of ComputeUnaryUnion over the input geometries; the other is CreatePreparedGeometry, which just pairs a DGeometry with its check mode. Both pass along the GeoOpCheckModeBase parameter that comes through the IGeometryOperator interface. The DummyPreparedGeometry constructor probably now takes the narrower GeoOpCheckMode type, so the base-typed argument no longer fits. I'll cast to GeoOpCheckMode at these two call sites. The interface signature stays on the base type, so I can't narrow the parameter itself.

The cast assumes every caller passes a GDAL GeoOpCheckMode to this operator. A mode from another operator would throw an InvalidCastException at construction instead of failing later. That seems acceptable, but other call sites still need a look for the same assumption. A test should create a prepared geometry from a GDAL check mode and confirm the wrapper keeps that same mode, both for the union path and for direct wrapping.